The reader's response parser and the code around it are hard to read and easy to get wrong. In the parser's dispatch on the command, every branch works the command out again from the raw frame byte before logging the reply. Some branch labels use the fully qualified enum name and others do not. Nearby, a status check compares against bare hex numbers instead of the named error codes, and a command builder casts constant bytes for no reason. I want this tidied so it is consistent and plainly correct, with no change to what any reply parses to or logs.

In the parser's switch on `cmd`, each branch logs the reply through `MTIRU888Util.DisplayResponseData`, then builds the matching response object from `frameData.Content`. For the logged command it does not pass `cmd`. It recomputes `(MTIRU888Command)(frameData[0] - 1)` every time. The switch has sixteen branches, so that expression appears sixteen times. It says the same thing as the value being switched on, but a reader has to check that. Thirteen of the sixteen case labels also spell out `Devices.MTIRU888Reader.MTIRU888Command`, while the first three use the short `MTIRU888Command`. Inside the same namespace, both forms resolve to the same enum.

My plan is to pass `cmd` to `DisplayResponseData` in every branch and use the short enum name on every label. I prefer this to pulling the frame-byte expression into a local, because `cmd` already exists for this job and the switch is already keyed on it. Logging the value that picked the branch means the log cannot disagree with the response type that gets built. The one thing I must confirm first is how `cmd` is computed above the switch. It is probably `frameData[0] - 1` cast to the enum. If so, the logged value stays exactly the same. If it comes from somewhere else, this change would alter the logs, and I need to know that before going ahead. The inventory branches still take `isLeo`, and the comment about the caller setting it stays.

The same cleanup touches two nearby places. In the device-information response, the check that decides whether byte 2 is a status or the start of the data casts `Status` to byte and compares it with 0x00, 0x0E, 0x0F and 0xFF. I want that check written against the enum members `RFID_STATUS_OK`, `RFID_ERROR_CMD_INVALID_DATA_LENGTH`, `RFID_ERROR_CMD_INVALID_PARAMETER` and `RFID_ERROR_SYS_MODULE_FAILURE`. Before making that swap, I have to open `EMTIError` and confirm those four members have exactly those values. If any of them differs, the condition would quietly change which replies count as data and get `Status` forced to OK. Everything after the check, including the copy that starts at index 2, stays as it is.

In the NXP command builder, `AppendByte((byte)9)` and `AppendByte((byte)0)` can drop their casts, because constant ints in byte range convert implicitly. I still need to check whether `AppendByte` has an int overload. If it does, overload resolution would choose it and could write more than one byte. If `AppendByte` only takes a byte, the frame comes out the same. The note about the password not being checked stays.

For edge cases: if a frame's command byte does not match any case, control passes the switch before any logging, and that does not change. The enum comparison in the device-information response also has to behave the same when `Status` has an undefined value. Equality on the enum compares the same underlying byte, so values outside the four named ones still fall into the data branch, as they do now.

A test should send one framed reply per supported command and assert two things: the parser returns the expected response type, and `DisplayResponseData` receives the same command it did before. For the device-information response, the test should cover each of the four status bytes and at least one other byte. It should assert `Status` and the length and offset of `DeviceInformation`. A byte-level check of the NXP command payload would pin the two leading bytes as 9 and 0.